The 94x submitter should work with the filing the stand-alone filer hands it. After VerifyContactInfo, a return whose built e-file is already on disk should go to GenericSubmit. Without one, it should go to Submit. Today the routing does not look at the e-file path the stand-alone filer records.

When the wizard leaves "VerifyContactInfo", the 94x submitter checks whether state.FilingInfo.OutputFile exists on disk. If it does, the next page is GenericSubmit; otherwise it is Submit. The stand-alone filer and its ViewFilingInfo page read the built e-file from FilingInfo.OutputFileName, and the filer sets HasSpec from whether that is null. So the check should read OutputFileName, which is where the path actually lands. I will not keep a second property in step with it. I still need to look at whether OutputFile remains on FilingInfo at all.

The null case stays simple, because File.Exists returns false for a null or empty path. A return with no built e-file therefore still goes to Submit, as the existing comment says. Syvetix.Utility, Syvetix.EFileSite.Bridge and Syvetix.Client.Bridge are probably unused here now. I will drop them and confirm the file still compiles. A test should set OutputFileName to a temporary file and expect GenericSubmit. After deleting that file, the same setup should give Submit.